Several local variables and parameters in the main window code have vague names, such as the dialog result `retval` and the `LogText` parameter `log`. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

This is part of a rename-only cleanup that also touches the thumbnail, PTZ, host-error and recording-navigation code. In this file, the background picker stores the `ShowDialog` result in `retval`. It applies a background only when that value is non-null and true, because a cancelled dialog returns null or false. `LogText` takes a string called `log` and appends it to `LogTextBox`. The name `log` is easy to confuse with the `Log` type that `log_NewEntry` handles nearby. I rename these to `dialogResult` and `text`.

I am not rewriting the null-and-cast check as a comparison to true. It would be equivalent, but it falls outside a rename. The `LogText` parameter rename does not change the method's signature for positional callers. Named-argument callers would break, so I still need to check for any. Nothing observable should change, so no new test is needed. A build and the existing tests are enough, plus a manual check that cancelling the dialog leaves the background alone.